Dialog outcomes are typed by an AppDialogResult that workflow code, such as the test-package import, cannot easily share with the Eto forms. We want one dialog-result type in the domain interfaces layer, spelled OK, Cancel and Yes, so forms and workflows agree on it.

In this extract dialog, the closing paths set Result to AppDialogResult.Ok and then call Close. One path runs when the error type is ZipCreationFailed or ZipCreationWarning. The other runs when the error type is None. I am moving AppDialogResult into SelmeNex.Domain.Interfaces as a plain enum with OK, Cancel and Yes. The member is spelled OK to match the usual dialog-result naming. That means every Ok reference stops compiling and has to become OK. A temporary alias for Ok would keep two spellings alive, so I am not adding one. I only rename the member and do not change which branches set the result, so the extract dialog keeps reporting the same outcome it does today.

Other places need the same change: the password dialog, the import completion that sets _workflow.Result, and the form whose constructor defaults Result. The import workflow interface exposes Result as this type, which is the point of moving it into the domain layer. The old definition has to go, or be checked, so the name does not resolve ambiguously. The Rxns.Health, Rxns.Reactive and Rxns.Logging usings are probably no longer needed in that one form and can be removed. A test should check that the extract dialog's Result is OK after it closes on success and on a zip-creation warning. It should also check that the import workflow's Result reads OK once the import finishes.